On the transfer-loan screen (frmTranserLoan), none of the event code runs. Opening the form does not add the screen name to the main window title. Choosing the All, Person or Group option does not change the selection mode. The config button does nothing. Closing the form does not restore the main window caption. The routines exist, but the form, its controls and the grid never call them.

The screen should react to these user actions as its code intends. Sibling screens such as the time sheet and import forms have the same problem and need the same fix.

Today the form's routines are plain private subs with event-handler signatures. Examples are frmTranferLoan_Load, frmTranferLoan_Closed, frmTranserLoan_FormClosed, rdiAll_Click, rdiPerson_Click, rdiGroup_Click, Button1_Click and the two GridEX1 custom-edit subs. None of them has a Handles clause, so nothing subscribes them to an event. As a result:

- Load never sets FMain.Text to ModuleNameCompany with the transfer caption when Lang is "E", and the other-language branch never runs either.
- The radio buttons never set CkValue to 1, 2 or 3, so whatever reads CkValue sees a stale or default value.
- Button1 never opens frmConfigLoan2.
- The close handlers never put FMain.Text back.

The simplest fix that matches the rest of the code is to declare the wiring on each method with Handles. Form-level events use MyBase.Load, MyBase.Closed and MyBase.FormClosed. Control events use rdiAll.Click, rdiPerson.Click, rdiGroup.Click, Button1.Click, GridEX1.EndCustomEdit and GridEX1.InitCustomEdit. I could instead add AddHandler calls in the constructor or in Load. However, Load itself would need wiring first, and Handles is the normal VB pattern. It also keeps each method's trigger visible on its signature. I will make the same change in frmTimeSheet, frmImportInDe and frmWelfareLoan so the screens stay consistent.

Handles only compiles if GridEX1, rdiAll, rdiPerson, rdiGroup and Button1 are declared WithEvents. They are probably declared that way in the designer part of this partial class, but I still need to check. I also need to make sure nothing already wires these methods with AddHandler. If something does, the handlers would start firing twice. For a title reset that is harmless, but it is not what we want. Closed and FormClosed both restore the caption, so with both wired the assignment simply runs twice, to the same value. GridEX1_EndCustomEdit only declares two unused arrays, and InitCustomEdit is empty. Wiring them changes nothing in behaviour, but it makes them ready for real logic later.

A test should pin down several things:

- After the form loads with Lang "E", FMain.Text equals ModuleNameCompany followed by the transfer caption.
- After the form closes, FMain.Text is back to ModuleNameCompany.
- Clicking rdiAll, rdiPerson and rdiGroup sets CkValue to 1, 2 and 3 respectively.
- Clicking Button1 shows a frmConfigLoan2 instance.
- Each handler runs exactly once per event, which would catch any double wiring.